The REST relay test repeats the same boilerplate for every call it makes. Each call downloads from the relay, builds a byte stream, deserializes the JSON string and then pulls the reader's return value out of the SOAP text. Because that plumbing is copied inline, each assertion is hard to read, and adding another relay call means copying it again. I want each call in the test to read as a single line stating the operation and the expected answer, with the relay's behaviour and the checks left unchanged.

Right now RestRelay_AnswersTheReaderSoapTextAsJson creates a DataContractJsonSerializer before its loop. Inside the loop, for both SSV_Command and SSV_Read, it calls DownloadString on a full localhost:8000/rest/ URL. It then wraps the UTF-8 bytes of the answer in a MemoryStream, reads a string from the serializer and passes that to ReturnOf. The checks are Assert.Contains for the command echo and Assert.Equal for the flux. The steps are the same for both calls. Only the query string and the kind of assertion differ.

I'll pull the shared steps into a small static helper, Relay, that takes the WebClient and the query after /rest/ and returns ReturnOf of the decoded string. The WebClient stays a parameter so the same client is reused across iterations. That matters because the loop is there to catch a relay that stalls when it keeps its connections to the reader. I'll create the serializer inside the helper instead of sharing one instance. That costs a little but keeps the helper self-contained, so the test's local serializer goes away. The escaping of "café <>" with Uri.EscapeDataString stays at the call site, since it belongs to the query. The helper only adds the base URL. The loop count, the written flux "flux é <&>" and both assertions stay as they are, so the test still pins down UTF-8 round-tripping of accented and markup characters through the JSON answer.